The world map has no idea which levels exist. Saved progress, such as which levels are locked, available, visited or completed, cannot be built or shown on the map. The map scene should make its level markers available to the rest of the game so that game state can be tracked per level.

Right now the map installer only binds the scroll rect and the cloud UI elements from its serialized settings, plus the map animation controller. There is no list of levels in the map scene's container. That means nothing can ask which levels exist. GameStateManager.Reload needs a List<ILevel> to seed a fresh GameState from each level's LevelInfo when no save file exists. Listeners that push complete states back onto markers need them as well.

I'll add a serialized array of LevelFacade to Settings, exposed read-only, and bind each entry as ILevel. Binding them one by one under the interface, rather than binding the concrete array, lets consumers inject List<ILevel> and stay decoupled from the MonoBehaviour. Two edge cases need care. An empty array probably breaks any single-ILevel injection. Null or duplicate entries in the inspector would give a bad list. A test should pin that every assigned level resolves once, in order, through List<ILevel>.